The explanatory comment in FlickerTorch's colour flicker reads awkwardly: it spells out UnityEngine.Random.value where it only means to describe the centred offset. I'd like the comment to read as plain explanation again, with the torch's behaviour left exactly as it is.

Each time the timer runs out, the flicker code picks the next timer value and offsets each of startColor's r, g and b. The offset is UnityEngine.Random.value times factorColor minus f, where f is half of factorColor, and the result is clamped with Mathf.Clamp01. The calls in the code are fully qualified, probably so they don't clash with System.Random. The comment above them uses the same qualified name, which is noise in prose: it describes the maths, not which class to call.

I'll shorten the comment's wording to Random.value*factor and keep the stated span of [-factor/2, +factor/2], which still matches f = factorColor * 0.5f. The code lines stay qualified, because dropping the prefix there could bring the ambiguity back. Nothing else depends on a comment, and behaviour doesn't change, so no test needs to pin anything here.